The terms-of-use report job and the user-documents report job are never registered with dependency injection. Their registrations sit behind compile symbols that are not defined, so neither job can be resolved or run. Both should be registered like the other report jobs.

Today, in JobsStartup, the ITermsOfUseReportJob and IUserDocumentsReportJob registrations are wrapped in #if TERMS_OF_USE_REPORT_JOB and #if USER_DOCUMENTS_REPORT_JOB. Unless those symbols are defined, the two lines are compiled out, so anything that resolves these interfaces fails. The comments on the guards say both job classes compile now and that they come in once the csproj's remove line goes. So the guards are only a temporary holding pattern, and I am dropping them so the two jobs register as scoped services next to FolderReportJob and OrganizationDocumentsReportJob.

I still need to check the csproj. If it still excludes TermsOfUseReportJob or UserDocumentsReportJob from compilation, the build breaks once the guards are gone, so those remove entries probably have to go in the same change. I will also look for any other place that uses these symbols. A test should build the service provider and confirm that both interfaces resolve to their concrete jobs.